When the game is played from a list of input events, the last event is applied but the game stops before any frame runs at that time. A final click, such as StartGame, never takes effect. Play should continue through the frame at the last line's time, unless the game has quit.

Run goes through the lines one at a time. For each one it probably advances the engine to that line's time, then applies the event: a key press through Engine.Press or Engine.Release, or a button through Click. The loop ends right after the last event is applied. Anything that only happens on the next Engine.Step, such as a scene load started by StartGame or the game reacting to a released key, never runs for that last line. So "1 click StartGame" leaves the title scene active. I will add one more Engine.Step after the loop. I will skip it when Engine.quit is set, because a quit game must not go on, and time should stay where the quit happened. I will also update the doc comment to say that play runs through the frame of the last line's time.

Tests should check three things. A last-line StartGame click leaves the level scene active. After "1 click QuitGame" followed by a later line, Engine.quit is true and Time.time stays at 1. Waiting for a time-based wave needs exactly one more step after Run returns.